The nightfall event misbehaves in a few ways. If it is triggered again while a night is already running, for example by pressing the M key twice, it starts a second night on top of the first. When a player has been removed from the match, the night's update and its end-of-night reset touch that player's shirt material or light and throw null reference errors. And when night ends, the lamps do not go back to their normal range; they stay at the night range. Re-triggering should be ignored, missing players should be skipped, and the lamps should be fully restored.

Right now `StartEvent` sets `eventActive` without checking it first. A second call during a running night instantiates another `lightningLight` and reads `defaultLampsIntensity` again from the "Point light - Night" child of `lamps[0]`. By then that light has probably already been pushed toward its night intensity, so the "default" captured on the second call is really the night value, and the later restore would keep the lamps bright. Making `StartEvent` return early when `eventActive` is already true stops all of this in one place. I would rather do that than try to make each part of the start path safe to run twice. Megalodon gets the same early return, so the events stay consistent.

The null errors come from the loops over `GameManager.Instance.numberOfPlayers` and `playerLights`. These loops index `InGameManager.Instance.players[i]` and `playerLights[i]` and call straight into them: `transform.Find("pirate")`, the renderer's material, and `intensity` and `enabled`. A player whose object has been destroyed leaves a Unity-null entry in the array, so the loops throw. This happens both in the fade-in loop that turns on `_EMISSION` with the controller colour, and in the two places that reset player lights, fog and shirt emission. I'll guard each entry with a null check and skip it, not rebuild the arrays, because the index `i` also selects `GameManager.Instance.controllers[i]` and `playerLightValues[i]`, and those have to stay lined up. One edge case is left open: a player object that still exists but has lost its "pirate" child would still fail. I'm not handling that here.

The lamp bug is a wrong target. The end-of-night loop moves each night light's `range` toward `nightLampRange`, which is where it already is, so the range never recovers. The target should be the lamps' default range instead. I need to confirm that a default-range value is captured before the night changes the lamps, the same way `defaultLampsIntensity` is. Otherwise the restore has nothing correct to move toward.

Other parts of the event system need fixes of the same kind. Firestorm's coroutines have to stop once the event ends, and it has to put the vignette and chromatic aberration back on the camera profile. The water-colour gradient in `RandomEvent` should stop changing the alpha channel. Those are handled next to this fix, but they are separate from the nightfall logic.

For tests, the nightfall scenario should press M, wait partway into the dusk, press M again, and then check the same end state a single press gives: the sun at intensity 0, the lantern's "Point light - Night" at its night value, and ambient at 0. If a second start had re-captured defaults or added a second lightning light, those checks would show it. It would also be worth a test that destroys a player mid-night, lets the event run to its end, and asserts there are no errors, with the lamp range back at its default.